In the numeric text box, typing a comma or full stop with nothing selected can fail instead of being accepted or rejected, and so can a minus sign at the start. Decimal and negative values must be typeable normally, with one separator and one leading minus at most.

The KeyPress handler decides whether a separator or a minus may go in by looking at the text without the current selection, computed as Text.Replace(SelectedText, ""). When nothing is selected, SelectedText is empty, and String.Replace with an empty old value throws an ArgumentException. So the ordinary case of typing a comma into a field that allows decimals, or a minus at position 0 when negativo is set, probably ends in an exception. Replace also removes every copy of the selected string anywhere in the text, not just the span that is selected, so the check reads the wrong text.

I use Text.Remove(SelectionStart, SelectionLength). It removes exactly the selected span, and with a length of zero it returns the text unchanged. I make the same fix in the minus branch. A test should type a separator with no selection into an empty field and into one that already has a separator, type over a selected separator, and type a minus at position 0 with and without an existing one.